The code-behind for the popup window spells out the full namespace every time it refers to a model type. StempelCategory, AuftragOption, ZeitProject and OrgUnit all appear as ValneVik.Zeit.Models.X throughout the category handlers, the colour table, the visibility logic and the org tree builder. This makes the lines long and hard to scan. The foreach over SonstigeTypen also keeps a leftover local copy of the loop value that no longer does anything. I want this file cleaned up so it reads like ordinary C#, with no change to behaviour. The App class should drop the same kind of redundant qualification where it refers to the views.

Right now the popup window's code-behind imports System.Windows, the WPF control namespaces and ValneVik.Zeit.ViewModels, but not the models namespace. Every model type it touches is therefore written fully qualified. That covers StempelCategory in SetCategory, the six CatX_Changed handlers, the CatColors dictionary, UpdateCategoryUI and the IsChecked mirroring. It also covers AuftragOption and ZeitProject in the pattern matches on Border.DataContext, and OrgUnit in AddOrgNode's signature. Nothing about this is wrong, but it is noisy. In UpdateCategoryUI the Col4Buero condition runs far past a comfortable width just because of the namespace repeated twice.

The simplest fix is one using directive for ValneVik.Zeit.Models at the top, after which every qualified reference can shrink to the bare type name. I considered a using alias, something like Cat = StempelCategory. That would make the lines shorter still, but it adds a name readers must look up. The plain using matches how the file already treats ViewModels. The one thing to check is name clashes. None of the short names collide with anything from System.Windows or System.Windows.Controls as far as I know, but I still need to confirm that the file compiles cleanly with no ambiguity errors. OrgUnit and ZeitProject are probably unique to the models namespace.

Second, the SonstigeTypen loop. It declares var val = value and captures val in the chip's lambda. That pattern dates from the era when foreach variables were shared across iterations. Since C# 5 each foreach iteration gets a fresh variable, so capturing value directly already gives every chip its own value. The existing comment says exactly that each chip's closure captures its own value, and it stays true after the copy is gone. The deconstructed (value, label) variables are per-iteration too, so this is safe to simplify. Both CreateChip's argument and the Execute call then use value.

In App, the _popup field type and the two constructions still go through Views.PopupWindow and Views.SplashWindow. I want those written as PopupWindow and SplashWindow as well. That only compiles if App already imports ValneVik.Zeit.Views or sits in a namespace where the names resolve. I need to look at App's usings and add the import if it is missing. TaskbarIcon and MainViewModel are already unqualified there, so the file plainly has some imports in place.

Edge cases are few, since this is purely a source-level change. StempelCategory is compared against a nullable cat in UpdateCategoryUI, and those comparisons stay the same apart from spelling. CatColors keeps the same six keys and colour strings. The pattern matches on DataContext keep the same types, so selection in AuftragItem_MouseDown, ProjectItem_MouseDown and the highlight loops behaves identically. I should also make sure no XAML x:Type or clr-namespace reference depends on anything here. That is unlikely, because the code-behind spelling does not affect XAML.

As for tests, there is no new logic to pin down. The meaningful checks are that the project builds, and that in the running popup each Sonstiges chip still sends its own type to SelectSonstigesTypCommand. That second check guards the closure change, for example by clicking two different chips and confirming that distinct values arrive. Selecting each category should still show the matching Col4 panel and colour the start button the same as before.